The tree selection code uses throwaway local names that hide what the values hold. In the tri-state checkbox logic, the result of grouping a node's children by `IsSelectedTransient` is called `tt`, so anyone reading the parent or ancestor propagation has to work out what it is. Related UI code has the same problem with names like `itemtest`, `AsTS`, `childContextMenStrip` and `tmp`. I want these renamed to describe their contents, with no change in behaviour, so the selection propagation is easier to review and maintain.

In this file, three places group a node's children by `IsSelectedTransient`. One is the loop that walks up through `parentNode`. One is the method that only ever marks the current node Indeterminate. The third is the branch that runs when `isSelectedValue` is `CheckState.Checked`. Each stores the result in a local called `tt`. That list is really the set of distinct check states among the children. Its count decides the outcome. Zero groups breaks the ancestor loop. More than one group means Indeterminate. Exactly one group means the parent takes the children's shared state, which the ancestor loop reads from `tt[0].Last()`. The comments next to these spots already say this, but the name gives no hint of it.

I'll rename `tt` to `stateGroups` in all three places. I'm keeping each scope and each use exactly as it is. The `Count()` calls, the `Count` property, the `[0].Last()` access and every `setSelectionValue` argument stay the same. I considered pulling the repeated GroupBy into a helper, since the code clearly invites it. I'm not doing that here, because it would change the structure and make this harder to check as a behaviour-neutral change. All three locals are declared inside their own blocks, so the new name cannot collide with anything.

The same cleanup touches other files. In the tree column context menu, `itemtest` becomes `item`, `OrderedList` becomes `orderedColumns`, and `childContextMenStrip` and `AsTS` both become `columnItem`. In the anchor parsing, `tmp` becomes `offset`. Other files change as well, and they still need a look. No new test is needed beyond the existing ones, but a regression check should confirm three things. Mixed children still make the parent Indeterminate. Uniform children still give the parent their state. Checking a node still recomputes it from its children.